The HM800 analog-reading command handler no longer fits the rest of the HM800 code. The shared logging library now lives under a different namespace, and the analog module's property-name constants now follow the PascalCase naming used elsewhere in the device code. The handler still refers to the old namespace and the old upper-case constant names. It needs to build against the current library and module again, with identical behaviour: every reading still lands on the same property, errors still reach all of them, and tare warnings still cite the moisture property.

Right now the handler does three things with the analog module's properties. When the query fails, it transforms the error once and reports it against nine readings, so that nothing is left waiting on a reply that will never come. On a successful reply, while GET_STATIC is pending, it sets all nine readings and then checks for a tare warning. If FailTareCommandOnWarning is set, it looks up the moisture property to format the failure message with the display value and short unit, and it then raises the tare warning using that same property. On the diagnostic-mode path it sets the same nine readings and logs the diagnostic data. All of these calls identify the property by a string constant on AnalogModule.

The need comes from the move to the new common library. Logging now comes from JS.Common.Logging, so the SELVEREN.Common.Logging import has to go. AnalogModule's constants follow the same scheme the new HM800Device base uses, with names such as MinimumWeightThresholdPropertyName, so the upper-case names this handler uses are probably gone. I'm updating the references in place. I could keep the old names as aliases on the module, but that would leave two names for each property and put off the cleanup, so I don't want it.

Because these are string keys passed to TrySetPropertyValue, NotifyPropertyQueryError and GetProperty, a mismatch would not necessarily fail to build if both names pointed at valid properties. A reading could end up on the wrong property without any error. So I'm mapping each one deliberately:
- PROBE_TEMP becomes ProbeTemperature.
- SUPPLY_VOLTAGE becomes SupplyVoltage.
- EM_VOLTAGE and EM_FREQUENCY become EMVoltage and EMFrequency.
- MOISTURE_VOLTAGE and ABS_MOISTURE_VOLTAGE become MoistureVoltage and AbsoluteMoistureVoltage.
- MOISTURE_ERROR_STATUS becomes MoistureErrorStatus.
- EM_WEIGHT becomes EMTestWeight, which fits the emTestWeight local it receives.
- ANALOG_MOISTURE becomes MoisturePropertyName, which receives analogMoisture.

The last two are the ones where a word is added or dropped, so they deserve a second look against AnalogModule's definitions.

Ordering matters in one place. The tare-warning check reads the module property that was just set, so the nine TrySetPropertyValue calls have to stay ahead of it. I'm keeping the statement order exactly as it is. I'm also dropping the SELVEREN.Common.Extensions import. Before I do, I need to confirm that nothing in this file uses an extension method from it, such as a string or collection helper. The System.Linq import stays. The other handlers and the installer code need the same namespace switch, and any other reference to the old AnalogModule constant names elsewhere in the project still needs a search.

A test should feed a successful GET_STATIC reply through the handler. It should then check that each of the nine properties holds the matching parsed value, in particular that the test weight and the moisture value are not swapped. A second case should drive the error path and confirm that all nine properties receive the same transformed error before the command is finalized. A third case should enable FailTareCommandOnWarning with a reading that triggers the warning. It should check that the failure message uses the moisture property's display value and unit, and that the raised TareWarningEventArgs carries that same property and the module name. A diagnostic-mode run should also set all nine properties.